The setup for the dataflow command tests creates and seeds a Pulse_Seed table directly in the tenant's operational PostgreSQL database. The tests should no longer do this themselves. Setup should only prepare the warehouse and point the tenant at it, so fixtures stay simple and don't duplicate schema handled elsewhere.

Today the constructor of DataflowCommandTests creates the warehouse database and loads customers.sql into it. It then runs a raw CREATE TABLE "Pulse_Seed" with two rows, 'Process' and 'OutputID' at 0, against the tenant's operational database, using the connection string with the "PostgreSQL:" prefix cut off. After that it calls SetDatabaseAdapter. That hand-written DDL ties the test to one seed-table layout and a string-slicing trick on the connection string. If the operational schema is already set up by the tenant or the application, a second CREATE TABLE is redundant and would probably fail on an existing table.

I'm deleting that one statement and keeping everything else: creating the warehouse, loading customers.sql, and setting the adapter. I'm not moving it elsewhere in the fixture. I still need to check that whatever reads seeds gets a usable Pulse_Seed from its own setup path, and whether Dispose cleaned up that table. The tests should still pass when process and output IDs are handed out without this manual seeding.